The crash helper only works when the hitting car belongs to this phone. If the car is another player's, setting its velocity locally does nothing, because its state comes from that player's phone over the network. Crashes where a remote car runs into something therefore do not play out the way they would in a real game. Hit should also handle remote cars by having the car's state arrive as its owner's phone would send it, moving before the crash and stopped after it.

Right now Hit takes the first car's Rigidbody and sets its velocity to the forward direction times the speed. It runs one engine frame, reports a collision with the relative velocity, and then zeroes the velocity. For a car whose PhotonView is not ours, the game drives it from the stream its owner sends, so changing the Rigidbody directly is probably overwritten or ignored. I could try to switch off the network sync instead. Feeding a message through PhotonHost.Read is closer to what really happens in a match, though, and it exercises the receive path too.

I check `view && !view.isMine`, so cars without a view behave exactly as before. A small helper builds the payload: velocity, position, rotation, speed in km/h (the magnitude times 3.6), the front-left steer angle and _rotationValueFL. The field order has to match what the car's serializer expects, so I still need to check it against that code. The sender is the player in PhotonNetwork.playerList whose ID matches the car's networkID. First throws if that player is missing. I send once before the frame and once with zero velocity after the collision. A test should pin that a remote car's crash registers and that the car ends up stopped.